The Deadeye Giantslayer gun spawn does not match its motion profile. The stored class path leaves out the object-name segment that spawned actors carry (Package.Object_C). Fix the profile so a real gun spawn is recognised, and add a regression test.

The constant ChamberGiantslayerGun in SourceMotionProfiles currently reads ".../Gun_Giantslayer/Gun_Deadeye_X_Giantslayer_Prototype_FireRatePrototype_C". It skips the ".Gun_Deadeye_X_Giantslayer_Prototype_FireRatePrototype" segment. The neighbouring ability constant uses the full package-dot-class form, and spawns report that full path. So a comparison against this constant probably never matches, and the gun's profile never applies. The right fix is to correct the constant to the full path. Loosening the matching to suffixes or partial paths would risk false hits across other Deadeye assets.

A test in SupportCaptureTests should pin this down. It writes a recording with a single spawn event whose class is the full gun path and runs the "skills-life" capture. It then asserts that exactly one spawn row comes out and that its classPath equals the full string. Pinning the literal in the test, not the constant, keeps the test independent of the value it checks. I still need to look at how the profile match itself consumes the constant, to confirm exact-string comparison.